In the pipes window, a pipe that has logged records stays in the tree after the controller unregisters it, with its node renamed to something like "1-UnReg" so the records can still be read. Once such a node exists, the window breaks as soon as any other pipe registers or unregisters, because those paths still expect every root node's text to be a bare number. Other pipes should be able to come and go normally: a new pipe's node should land in sorted order, its node should be removed when it leaves, and the unregistered pipe's node and records should stay untouched.

The register and unregister handlers in frmPipes find tree nodes by reading their text as a pipe id. When inserting, the loop runs Enum.Parse on each root node's text to keep the roots sorted by id. When removing, it runs int.Parse on the text and compares it with the id. A third loop, which removes a node for vlngPipeID, parses the text the same way. All of this assumes the text is only digits. A pipe that unregisters while it still has records probably keeps its node with an "-UnReg" suffix. From then on, int.Parse on "1-UnReg" throws, and Enum.Parse on it would fail too. So a later pipe event either crashes the handler or stops it before it reaches the right node.

I am fixing each loop at the place where it matches nodes. For sorting, I only need the id, so I parse the part of the text before '-'. That lets a kept "1-UnReg" node still sort as id 1. For unregistering, I compare the text exactly with the id turned into a string. A kept "1-UnReg" node can then never equal a live pipe's id, and the wrong node cannot be removed. In the loop that already holds the monitor, I compare against mobjSelectedPipeMonitor.TreeNode itself, which avoids parsing text entirely. I am not stripping the suffix during removal, because then the unregister for a re-registered id 1 could delete the kept node with its records. Separately, the pipe monitor's Receive marshalling wraps Data in an extra object array when it calls BeginInvoke, and that also needs correcting.

The test should record something on a monitored pipe, stop monitoring, and then call the private Unregister handler for it. Next, it registers a second pipe with id 7, built through FRCPipe's non-public constructor. The roots should read "1-UnReg" then "7". After unregistering 7, only "1-UnReg" should remain.